In ScoreBoardInfo the visibility setters (setCarBattleVisible, setVisible, setVisible_NextBatter) take a bool named `flag`. The name does not say what true means. The parameters should have descriptive names, matching the boolean-naming cleanup under way in other UI scripts. Call sites and behaviour stay the same.

Each of the three methods stores its bool in a field. setCarBattleVisible and setVisible write it to m_visible, and setVisible_NextBatter writes it to m_visible_nextbatter. setVisible_NextBatter also passes it straight to nextbatterTween.gameObject.SetActive. In all three the bool means "should this be shown", but it is called `flag`, so a reader has to open the body to learn that. Other scripts such as PvpForamtionScript, PowerSwingInfo, NamingScript and RunnerCtrl are getting the same treatment. There the parameters are renamed to bVisible, or to a role-specific name like bShowGauge, bGray or bActive where the meaning differs.

I will rename `flag` to bVisible in all three methods and update every use inside them. I am not renaming the methods or changing their signatures beyond the parameter name. C# callers that pass the argument by position are unaffected. A caller that uses a named argument like `flag:` would break, so I should search for any before committing. The logic, the defaults `_root = null` and `_result = false`, and the field assignments stay the same. There is nothing new for a test to cover. A clean build and unchanged scoreboard show/hide behaviour are enough.